When an event shows the newspaper and the effects volume is below full, the page-turn sound is right the first time but not after the newspaper is closed and shown again: it probably drifts quieter each time. The page-turn sound should always play at the effects volume, however often the newspaper is opened. A test should cover an event opening the newspaper twice with two newspapers carried and effects at half volume.

NewspaperController stores mvStartVolume as its base volume, but it reads it from audio.volume inside the method that sets up the newspapers to show, next to mvMinNewspaper, mvMaxNewspaper and mvCurrentNewspaper. That setup runs every time the newspaper is shown. My guess is that the page-turn code then sets audio.volume from mvStartVolume scaled by the FX setting. If so, the second time the newspaper is shown, mvStartVolume picks up a volume that is already scaled, and the scaling compounds. The base volume has to be read once, before anything changes it. I'm moving that read into a new Awake, which runs once per component and before Start or any show call. I'm not adding an "already captured" flag to the setup method, because reading it once in Awake is simpler and can't go wrong if the order of calls changes. The audio component has to be present when Awake runs, which I expect it is, since it's on the same object.

The test gives the player two newspapers and marks one as read. An event with a SHOW_NEWSPAPER ControlAction shows the newspaper, and FX is set to 0.5. Then, twice over, the test clicks the left arrow, lets the sound start, and checks that audio.volume is exactly 0.5. It then clicks away from the arrow and checks that mCamera is disabled, so each pass really starts from a closed newspaper. Finally it checks that no exception was logged.